The runtime's static settings class exposes a clipboard option as `SaveOutPutToClipboard`. Its casing does not match its backing field or normal .NET naming, so it is easy to mistype. The property should be called `SaveOutputToClipboard`. The service setup in the static constructor should also read plainly, without redundant declarations. Runtime behaviour must stay exactly as it is now. This is a naming and readability cleanup done alongside similar tidying in the configuration services.

Today the static constructor declares `typeInfoService` and `clipboardService` as `Assembly` initialised to null and assigns them from `Assembly.Load` on a later line. The null start value is never used, so each pair can become a single declaration. Nothing else changes. A failed `Load` or `CreateInstance` still escapes the static constructor, and a null from `CreateInstance` is still stored under its interface key in `_services`. The existing comments state this, and I keep them. The property `SaveOutPutToClipboard` wraps `_saveOutputToClipboard`, and the capital P in "OutPut" is just a slip. I am renaming it to `SaveOutputToClipboard`. The getter and setter stay the same.

The rename is a breaking change for any caller. Every reference in the solution needs a look and an update, probably UI or output code that reads the flag. I could leave an obsolete alias under the old name, but that keeps the misspelling around. A clean rename is better as long as the callers are all in this project, which still needs checking. A test should confirm the renamed property round-trips a value and that both services still resolve through `GetService`.